The mobile app cannot get a goods item's image addresses. Whenever the image id lookup succeeds, the address step throws an InvalidCastException on the returned list. It should instead turn each image id and GUID into an address.

The service method GetListImageIds queries with ExecuteQuery typed as (int, Guid) and hands that result back as its payload. That payload is probably a List<(int, Guid)>. The address code here checks only that the response code is 0 and then casts the payload to List<(int id, string addres)>. A value-tuple list with a Guid element can never be read as one with a string element, so the cast throws every time there is data. Tuple element names do not matter at runtime, only the element types. The fix is to cast to List<(int id, Guid guid)>. I prefer that to turning the GUID into a string inside the query, because the controller contract takes a Guid imageGuid.

The loop body still needs a look so it builds each address from id and guid. The authorization check also changes: it now calls IsAndroidUser instead of IsAccessAndroidUser, so the data access layer must expose that name. A test should feed a non-empty (int, Guid) list and confirm one address per entry with no exception.